Two menus build their scrolling view the same way, each with its own copy of the setup. That setup is the view camera, the scroll bar with its foreground sprite, and the two arrow buttons. One menu scrolls left and right and the other up and down. The copies can drift apart, so the setup should live in one shared place, with only the position and arrow labels varying. Behaviour must stay the same.

Right now each menu builds the same things by hand. It makes a "View Camera" object with UIDraggableCamera and SpringPosition at a menu-specific local position. It makes a "Scrollbar" object whose UIScrollBar sends "AdjustPositionFromScrollbar" to itself, plus an OptionsScrollbar pointing at the camera and a "Foreground" sprite. It then loops over Up and Down to make ScrollBarButtons wired to both. Only three things differ between the menus: the camera position (-579,0,0 in one, -220,1060,0 in the other) and the two arrow names ("Scroll Left"/"Scroll Right" and "Scroll Up"/"Scroll Down"). So I'll add a static helper in Common that takes root, the position and the two names, and returns the OptionsScrollbar.

I'm returning the scrollbar, not a tuple, because it already holds the camera in its camera field. The callers still use view and viewCamera later, so they get them back with scrollbar.camera and GetComponent<UIDraggableCamera>(). This keeps the rest of each menu untouched. I need to be sure the object names, component order and wiring match the old code exactly, because other code may look these objects up by name. A test should check that each menu still gets the right camera position, arrow names, directions and references.